Gamepad control of a left-to-right slider with whole numbers enabled does not step the value properly; the small per-frame changes do not move it cleanly. Also, a slider that is selected and already listening loses its gamepad subscription on the next frame. Whole-number sliders should step by one while the stick is pushed, and a selected slider should keep listening.

For a left-to-right slider, the update adds Time.unscaledDeltaTime times the slider's range times the stick value to sliderControlled.value. That suits continuous sliders. A whole-numbers slider probably rounds each tiny increment away, or moves only erratically. The branch just above already handles a whole-number case by clamping the value minus Mathf.Round(right). So I keep the time-scaled path for sliders without wholeNumbers. For left-to-right sliders with wholeNumbers, I add a branch that fires only when the magnitude of right is over 0.5. It adds Mathf.Round(right) and clamps to minValue and maxValue. The 0.5 threshold matches what that rounding already implies, and it ignores a slightly pushed stick.

In the selection check, the final else catches every frame that does not take the first branch. Its comment says this includes the case where the object is selected and already active. In that case it calls DisableListen, so the subscription flips on and off. I am narrowing that else so it runs only when selectable is null or its gameObject's instance ID differs from this one. A test should cover both points: a selected, active slider stays subscribed across frames, and a whole-number slider moves by exactly one per input within its bounds.